The velocity-model code still refers to matrix and vector types through the old Math.NET Numerics `LinearAlgebra.Generic` namespace, and uses the old `RowEnumerator` row API. Against the newer Math.NET release that namespace no longer exists, so these files do not build. I want the velocity code, including the distance and graph helpers, to compile against the current library with the same results as before. This matters because nothing else in the app can be built or tested until this compiles.

In this file, `CalculateDistances` takes a `ReadOnlyList.Base<Vector2D>` of plane points and returns a square matrix of point-to-point distances. A list with no points gives a 0x0 matrix. `CalculateGraph` combines a distance matrix and a regularized-time matrix into velocities, pairing entries at the same index. Both helpers name their types as `MathNet.Numerics.LinearAlgebra.Generic.Matrix<double>`. In the newer Math.NET the generic `Matrix<T>` and `Vector<T>` sit directly in `MathNet.Numerics.LinearAlgebra`, so the fix is to point every fully qualified name and every `using` at that namespace. I keep the fully qualified names rather than adding a bare `Matrix` import, because the Android code also has an `Android.Graphics.Matrix`.

This is not limited to one file. Sibling files in the Velocity namespace import `.Generic` or alias `Vector` to the old generic type, and those need the same treatment. The Android conversion helper calls `RowEnumerator()`, which I expect to replace with `EnumerateRowsIndexed()`. It probably yields the same index and row pairs that the `SelectMany` relies on, but that still needs a check.

Once the broader `MathNet.Numerics.LinearAlgebra` namespace is imported, the short `ReadOnlyList.Base` name probably becomes ambiguous. I plan to pin it with an explicit alias to `Mechanical.Collections.ReadOnlyList`. The `Zennorio3D.Visualization` import here looks unused, and may also add to the ambiguity, so I drop it. Tests should check that `CalculateDistances` returns an n×n matrix and a 0x0 matrix for an empty list, and that `CalculateGraph` gives the same values as before.